This form's button hover handlers still set Grid0.GlowStyle to Center and None. The braraZo.Grid GlowStyles members now carry Spanish names, so those references no longer build. The form must compile again and keep its glow: a yellow-green glow from the hovered button, cleared when the pointer leaves.

On mouse enter, the handler takes the sender as a ctlBotonPer and records its Index. It sets Grid0's GlowColor to YellowGreen and its GlowStartPoint to the button's location. Then it selects GlowStyles.Center. On mouse leave it sets GlowStyles.None. The GlowStyles enum in braraZo.Grid now uses Spanish names, and the other forms that use the same hover glow are moving to them. This form is left pointing at names that probably no longer exist.

The fix is to map the old names onto the new members. The member that radiates from a given start point is DesdePunto, which is what the start-point setup is meant to drive, so Center maps to it. None maps to Ninguno. I could keep English aliases in the enum instead, but then two sets of names would live side by side. The guard that exits when the button has no Name stays as it is. A test should check that the form compiles, that hovering a button glows from that button's position, and that leaving clears the glow.